The RoleSecurity business object and its entity stop building against the current MiraLix framework. They use a data-access mode and a security access level that don't line up with the ones the other Synergy.WebData business objects rely on, and they carry a using directive that isn't needed. Role security should compile and choose its data access object the same way every other business object does.

Right now RoleSecurity.CreateDataAccessObject calls the factory only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.ModelCentric. In every other mode it returns a local RoleSecurityDataAccess. The class attribute sets DefaultSecurityAccessLevel to mmSecurityAccessLevel.UpdateData, and the file imports MiraLix.MM.Main.Constants. The sibling objects (Truck, Invoice, Holiday, Staff, MenuGroup and others) test various enum members between them: Remote, Remoting, FactoryCreated, ServicesOnly, RemoteDataAccess, Factory. I'm moving all of them to mmDataAccessMode.WCF so there is one consistent remote mode, and RoleSecurity needs the same change. I could add another per-class special case, but that would keep the inconsistency the other files are getting rid of.

I'm also switching the access level to mmSecurityAccessLevel.Full on both RoleSecurity and RoleSecurityEntity so the two attributes stay in sync. I'm dropping the Constants import; the remaining references probably resolve through MiraLix.MM.Main and Security, but a build has to confirm that. A test should check that a local RoleSecurityDataAccess is returned when the mode isn't WCF, and that the factory is used when it is.